The "get next daily bonus" cheat in the settings panel does not fully do its job. It moves the last collect time back a day and reopens the panel, but the panel still keeps its own stored next reward day, so the next bonus may not open at once. Testers need the cheat to make the next day claimable straight away. Claiming a day that is not yet due must still be refused. The other settings cheats also have no test coverage: the two store packs, the extra invite count and the invite reset. That coverage is wanted too.

Right now OnCheatGetNextDailyBonusClick reads DailyBonusLastCollectTimestamp and moves it back one day, never letting it go below 0. It saves the user data, closes SettingPanelView and calls ViewManager.TryShowDailyBonus. The panel, though, also keeps a "NextRewardDay" value in PlayerPrefs. The cheat leaves that key alone, so the stale value probably still decides which element the reopened panel offers. Rewinding the timestamp is not enough.

I'll delete the "NextRewardDay" key right after saving the user data and before closing the panel, and update the doc comment to say so. Another option is to write a specific day into the key. But that would copy the panel's own logic for choosing the day. Deleting the key lets the panel work the day out again from the rewound timestamp and DailyBonusLastCollectDay. I also want to drop the claim in OnCheatResetInviteCount's comment that a missing row for any id throws. What GetUserFacebookInvite does for a missing id still needs a look, and the comment should not promise behaviour I haven't confirmed.

The existing cheat test will carry on from where it ends. For the daily bonus: open the panel from settings and claim the first element, which pays 10 gems. Then fire the cheat and claim the second element, "#2". The test checks that DailyBonusLastCollectDay is 2 and that coins are now above zero, since day 2 pays coins. It then reopens the panel and tries "#3". The day must stay 2 and the gems must stay at 10, which proves a bonus that isn't due is still refused. The panel is closed at the end.

For the store packs: I'll hook Application.logMessageReceived while calling OnCheatBuyStarterPack1 and 2, and unhook it afterwards. The test asserts that the "Purchase sku: ixnetec_store_pack_1" line appears, that a line starting "IAPManager: purchase of ixnetec_store_pack_2 failed" appears, and that gems stay at 10. For invites: add an extra invite count, open the invite panel from the HUD and claim the first element. Gems should go to 30. Then run OnCheatResetInviteCount and reopen the panel. That element's Show output should contain "BtnClaim" again, which pins down that the reset reopens a milestone already claimed.